The enemy panel's effect methods (the surprise-encounter drop, the damage shrink, the angry pulse, the death shake, the win banner and others) build HOTween tweens and sequences in local variables named t01, t02, t03, t04, t11, t12, s and s01. To see what each step does, a reader has to work through its full HOTween.To or Shake call. These locals should have names that say what each step is for, so the effects are easier to read, review and adjust. Every effect must look and time exactly as it does now.

Each of these methods follows the same pattern. It creates a few Tweeners with HOTween.To or HOTween.Shake, appends them to a new Sequence, sometimes with AppendInterval pauses, and then calls Play. The fade-in method tweens the sprite's Color to black with zero duration, fades the alpha to 1 over .03 s, waits 0.39 s, then tweens to white. The method after ShowFXSurpriseEncount_Enemy's header moves the sprite's localPosition and then shakes it. One method shrinks localScale to 0.7, holds 0.3 s, then restores it. The angry method loops forever, tinting red and back. The death effect does three relative x steps and then fades the alpha out. The win banner sets the alpha to 1 after 0.3 s, holds 0.39 s, then flattens y to 0.

The problem is readability, not behaviour. Names like t01 and t03 say nothing, so the Append calls read as "t01, t02, interval, t03" and the reader has to look back up to each constructor. The comments above the tweens already describe the intent, which shows the names are not doing that job.

I will rename each Tweener after what it does: toBlack, fadeIn and toWhite; drop and shake; shrink and restore; tintRed and tintBack; shakeLeft, shakeRight, shakeBack and fadeOut; showBanner and closeBanner. Every Sequence local becomes sequence, including the one called s01. I am not pulling the repeated To/Append/Play pattern into a helper, even though the code invites it. Each method mixes Tweeners, intervals and, in one case, a loop count in a different order, so a helper would either be too narrow or would just wrap the Sequence API. A pure rename keeps review trivial and leaves no room for a timing change. I am also leaving the existing comments alone. Only the variable names move.

There are a few risks. Because HOTween starts every tween as soon as it is created, the creation order and the Append order both matter, and I must keep both exactly as they are. Only identifiers change, not argument values, durations, relative flags or the -1 loop count. I need to check that none of the new names clashes with a field or another local in the same method. In the banner method especially, the old s01 name hints that other sequences might exist there. A local that shadows a field would still compile, but it could confuse a later reader. Each name is local to its own method, so reusing sequence across methods is fine.

Nothing outside these methods refers to these locals, so I expect no other edits. Still, if anything elsewhere, such as the logic that ends the angry pulse, reaches these tweens through something other than the local variables, I should check that it does not depend on them.

For verification, a rename is best covered by compiling and then playing through a battle: the fade-in, the surprise drop and shake, the damage shrink, the angry pulse, the enemy death and the win banner. Each should look and time the same as before. If there is a test harness, it should confirm that each built Sequence has the same total duration and loop setting as before. That would catch any accidentally reordered Append or changed interval.